The design pages need two things the shared helper class does not give them yet. One is a random code of a chosen length, either digits and lowercase letters or digits only. The other is the site path of a file that sits in the web root, such as /UploadFiles/x.png, so that uploaded and cropped images can be listed and linked.

The helper class today has GetFileName, which builds a timestamp plus a GUID fragment, and a VToP-style helper that turns a site path like ~/Config/x or /UploadFiles/x into a physical path under WebRoot. Nothing goes the other way. The image search in FileSystemObject.SearchImg walks physical files and has to report each one's site path, so it needs the inverse. I'll compute it with Path.GetRelativePath against WebRoot, turn backslashes into forward slashes, and put a leading slash in front. String-trimming the root prefix would break on differences in trailing separators, which is why I avoid it. A path outside WebRoot would come out with "..", and that needs a look if any caller can pass one.

For random strings, type 1 draws from digits and lowercase letters and any other type from digits only. Random.Shared is enough here because these are names, not secrets. The file needs using directives for System and System.Linq. A test should check that the length is right, that a non-1 type gives only digits, and that PToV(VToP("/UploadFiles/x.png")) round-trips.